When a batch file's AnalysisTimestamp attribute holds text that is not a date, the check does not record an error on the AnalysisTimestamp field the way a missing or empty attribute is. Malformed timestamps should be reported against that field, so the user sees which field of which batch file is wrong.

CheckAnalysisTimeStampXml reads the attribute and stores it with SetValue("AnalysisTimestamp", ...). It catches only ArgumentException, which traces the exception and calls SetError on the field. Every other exception goes up to Check, which stores it on the results rather than on the field. Parsing text that is not a date probably throws FormatException, not ArgumentException. So a bad date ends up as a general failure instead of a field error. I'll check that against the parse call itself.

The fix is to add a FormatException catch that does the same as the ArgumentException one: trace under CatError and call SetError with the message. I'd rather not catch Exception broadly, because Check is meant to store real unexpected failures on the results. I'll also update the doc comment. A test should give an attribute like "not a date" and assert that the AnalysisTimestamp field carries an error while the file check still completes.